In the BaseTile base class, several fields and locals have names that say nothing about what they hold. Two renderer fields are called r and rr, and two collider locals in the collider-disabling routine are called test and test2. Anyone reading Update or UpdateAnimOn has to keep checking which renderer is which, and subclasses see a protected field named just r. I want these renamed to descriptive names so the visibility and collider logic reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now BaseTile keeps a protected SpriteRenderer named r, found lazily in Update through GetComponentInChildren because it may not exist yet. It also keeps a private Renderer named rr, taken from the tk2dSprite child on the scenery path. Update returns early when r exists and is not visible. On the scenery path it hides rr while the tile is alive. Otherwise it sets boxCollider.enabled and circleCollider.enabled to match r.isVisible. UpdateAnimOn uses r.isVisible to decide whether to count up timeVisible. Nothing here is broken. The problem is that r and rr look nearly the same but hold different renderers on different children, which is easy to mix up.

I'll rename r to spriteRenderer, since it holds the SpriteRenderer. I'll rename rr to sceneryRenderer, because it is used only on the branch where the tile's visual is a tk2dSprite. The doc comment on Update mentions r by name, so it has to be updated too. In the method that turns off the tile's own collider, test becomes ownBox and test2 becomes ownCircle. That method gets its colliders with GetComponent on the tile itself, not from the cached fields, and the new names make that difference clear.

A shorter name like renderer for r is not an option. Component already has an inherited renderer member, and reusing that name would hide it or cause confusion. The type-based name avoids that problem.

The field is protected, so subclasses of BaseTile such as WallTile and any others may refer to r directly. Since no other file is changing, I expect none of them do. Still, I need to search the project for uses of r on BaseTile subclasses before relying on that, because a missed one would fail to compile. I also need to check for serialized data, but a protected or private field that isn't marked for serialization stores no data, so the rename should not lose anything in scenes or prefabs. The private field and the locals are limited to this class and this method.

Every condition and assignment keeps its current meaning, including the odd `this != null` guard, which I'm leaving as it is. A successful compile plus existing play behaviour is the real check. If there is a test, it should confirm that a visible tile turns its colliders on and an off-screen one turns them off, that scenery tiles hide their tk2d renderer while alive, and that animations only switch on after the tile has been visible for more than one second.